When a motor noise definition points at a wav file that no longer exists on disk, loading the vehicle fails. A single missing sound should not prevent the vehicle from loading. The remaining sounds should still load, and the motor wav path list should stay intact.

In LoadWave, each path is opened with a FileStream unless it is null or empty, and empty entries become null so that buffer indices stay aligned with path positions. A path that names a file which has been deleted still gets passed to FileStream with FileMode.Open. That throws, and the whole load aborts. The fix that fits this code is to treat a missing file the same way as an empty path: check File.Exists as well, so the entry becomes a null stream and the indices still line up. Skipping the entry or wrapping the open in a catch would either shift the indices or hide unrelated I/O errors. Whatever consumes null entries should already cope with them, because empty paths take the same route, but I still need to confirm that.

For the test, I need a scratch copy of the data folder. I'll pull the copy loop out of EditingATableReloadsItAndRaisesTheEvent into a helper that returns the directory, so both tests can use it. The new test deletes Sound/Motor1.wav, loads, cleans up, and asserts that MotorWavPaths still has 3 entries.